Nothing in the runner's tests covers what happens when the fox, carrying a log, runs into thorns. It should be knocked backwards and drop the log, which stays in the scene as a loose object. A regression in either would go unnoticed today.

The existing runner tests cover restarting and the fox's starting position, but not the thorn hazard. The comment I plan to write says the third backdrop location (index 2) lays out a log and then thorns, and that a prick is delivered through MessageOnPrick. So I can force that layout by setting ManagersRunner.GetLevel().activeLocation to 2 right after Session.Start(Scenes.RUNNER). Then I run until FoxAIRunner.IsCargo is true, within 6 seconds, and keep the object from ai.getItem. That is more direct than searching the scene for it.

The test should first check that the log is parented to the fox, which proves the pickup really happened. Then I step up to 90 frames until IsCargo turns false, and check three things. The fox's rigidbody x velocity must be negative, meaning knocked back. The log's parent must be null, so it was dropped and not destroyed. Its name must still be "Log(Clone)". The loop stops as soon as the cargo is gone, so the knock-back velocity is read right away, before it has time to decay.